Saving each wAudio call's request and response to the RR folder breaks when the service runs anywhere but Windows. The save path is built with backslashes, so the files end up in the wrong place instead of in dated subfolders. Calls should be saved under the RR Request and Response folders by year, month and day on any platform, for auditing.

In CCommon the save path is built by joining the SaveRequestResponsePath setting, "\RR\", the request-or-response name, and the date formatted as yyyy\MM\dd with a trailing backslash. On Windows that makes nested folders. On other platforms the backslash is not a directory separator, so the path becomes one long odd name rather than the Request or Response folder split by year, month and day. The smallest fix is to swap every backslash for Path.DirectorySeparatorChar right after the string is built. That leaves the format and the config value alone, which is easier than rebuilding the path with Path.Combine piece by piece. A backslash inside the configured base path gets swapped too, which seems right.

The test should clear the run folder, call GetFile in Test mode with a known DocumentKey, then expect exactly one Request_*_wAudio.GetFile.xml under Run/Saved/RR/Request/yyyy/MM/dd and one Response file under Response. It should check that the saved request holds the key and that the saved response's XML matches the returned document. The test probably needs the test config to point the save path at Run/Saved, which I still need to check.